The server code still imports the Enyim memcached client even though nothing in this player file uses it, and callers must pass a mission-complete flag to SyncMissionSectionProc even when syncing a section's progress has nothing to do with a finished mission. The stale import should go, and callers that don't care should be able to leave the flag out.

This file carries a `using Enyim.Caching.Memcached;` that the code no longer needs. The same import is being cleared out of several other Shark files, probably so that the memcached client dependency can be dropped. Removing it here keeps this file from being the last one to hold that reference. Before I do, I should make sure no type from that namespace is still used anywhere in the file, or the build will break.

`SyncMissionSectionProc(bool bIsInit, bool bIsMissionComplete)` makes every caller give both flags. I'll give `bIsMissionComplete` a default of `false`. That lets the simple call sites pass only `bIsInit`, and existing two-argument calls stay valid. I prefer this over adding an overload, which would mean a second method to keep in step.

The default has to stay `false`, so that a call that leaves the flag out never reports a mission as complete. A test should check that a one-argument call behaves exactly like passing `false` explicitly. I still need to look at how the body uses the flag, and whether any callers rely on reflection or named arguments.